The file-version data rows in the Explorer document code (the base row, the short row and the special-version row) refer to the document service's FileVersion type by a partial namespace path. With other namespaces in the solution now changing, that shorthand is fragile and can stop compiling or bind to the wrong type. The rows should keep naming the document service's FileVersion exactly, so the build stays stable.

FileVersionsDataRow stores a Services.Document.FileVersion in the protected m_fv field, takes one in its constructor and exposes it through the FileVersion property. ShortFileVersionsDataRow and SpecialVersionFileVersionsDataRow pass theirs through to the base constructor. Everything sits inside the namespace Connectivity.Explorer.DocumentPS. So "Services.Document" only works because C# walks outward through the enclosing namespaces until it reaches Connectivity.Services. If any nearer namespace named Services turns up, the lookup stops there first, and the name either fails to compile or points at the wrong place. Some of the related code is moving to fully qualified names too. One Revit utility, for example, moves to global::Connectivity.Services.Document. So I want these rows to be independent of whatever sits between here and the root.

The fix is to write the type as Connectivity.Services.Document.FileVersion at all five places: the two constructor parameters in the derived rows, the base constructor, the field, and the property. I am not adding a using directive, because a plain FileVersion could clash with the FileVersion property on the same class. I use Connectivity rather than global:: because, inside Connectivity.Explorer.DocumentPS, "Connectivity" should resolve to the root namespace. That holds only if nothing like Connectivity.Explorer.Connectivity exists, which I should still check. No behaviour changes. The row still holds the version object rather than copying it, and a null argument still fails on first access. A clean build of this project is the test that matters.